In the survey report sheet, loading the answers for a selected survey option, paging forward or back through those answers, and clicking a member's phone number to open their details all assume the server call succeeds. When a request fails or comes back with no data, the screen throws instead of carrying on. A bad response in these places should leave the sheet as it is, with no crash and no half-updated state. Reports are used routinely, and a flaky network or an empty result shouldn't take the window down.

Today, when a survey option is chosen, the sheet awaits `Survey.GetSurveyAnswersByOptionId` through `Function.Waiter`. It then calls `result.Result.Select(...)` straight away and builds a new `ObservablePagedCollection` with `count` and a page size of 25. The `Next` and `Previous` relay commands repeat the same call with `y.Skip` and replace `CurrentPageElements` from `result.Result`. The member-phone button handler awaits `Member.GetByMobilePhone` on the button's `CommandParameter` and wraps `result.Result` in an `ObservableMember`. None of these paths look at `IsSuccessStatusCode` or at whether `Result` is null. Any failed or empty response therefore becomes a null dereference inside an async handler, and those handlers are probably `async void` or command lambdas, where an exception surfaces as an unhandled UI crash.

The smallest fix is an early return in each place right after the await. It returns when the status isn't successful or `Result` is null. That keeps the current state intact. On a failed first load, the existing `SurveyAnswers` collection and its commands are not replaced. On a failed page turn, `CurrentPageElements` stays as it was. On a failed member lookup, the sheet isn't closed when its `SheetId` equals `Constants.MemberNewTabIdentifier`, because the check comes before that close. I could fold the guard into a shared helper or into `Function.Waiter`, but `Waiter` is used elsewhere and changing its contract is a wider change. Four inline checks are clearer here. I'm also not adding a user-facing error message now. The `Waiter` wrapper may already surface something, and that still needs a look.

One edge case: on a failed page turn the pager's skip position may already have moved before the command runs. If so, the page indicator could drift from the content shown. That depends on how `ObservablePagedCollection` updates `Skip`, which I should check. An empty but successful list is not null, so it still renders as an empty page, which is correct.

Tests should fake each service to return a non-success response and, separately, a null `Result`. For each, they should check that no exception escapes, that `SurveyAnswers` and `CurrentPageElements` are unchanged, and that the member sheet isn't opened or closed.